The chairman-trust clamp after a cancelled action carries an explicit integer cast that appears redundant. I want it gone as part of a wider sweep of unnecessary casts across the project. Behaviour must not change: trust should still land between 45 and 100.

When the player declines, the code re-reads `ChairmenTrust` from `GameManager.Instance.GetClubOfCurrentUser().Chairmen` and clamps it to 45–100 with `Mathf.Clamp`. It writes the result back with an `(int)` cast in front. Only then does it call `UpdateChairmenTrust` and `ShowDeclinedPopUp`. `ChairmenTrust` is probably an int, and I still need to confirm that. If it is, the integer-bounds call resolves to the int overload of `Mathf.Clamp`, and the cast does nothing but add noise. I am dropping the cast rather than adding casts to the bounds or introducing a helper. Other files in the same sweep get the same cleanup, for example stamina, freshness and motivation totals and stadium-size ordering. Keeping to the same style is simplest.

The risk is overload resolution. If the field turns out to be float, the float overload would be picked, and the assignment type has to be checked. The comment gives the key case: 48 minus 5 gives 43, which must still be stored as 45. A test should pin that value. It should also check that a value above 100 comes out as 100, and that a value already inside the range is left untouched.